When the rendered window is repainted after rendering finishes, for example after being covered and uncovered, the rendered image should still be there. Today nothing checks this, so a repaint that erases the picture would go unnoticed. A render test should guard it.

Right now `RenderCubo` pumps `Application.DoEvents` until the render is done, then copies the form's pixels into a `Bitmap`. The test checks that one capture only: the front, side and bottom shading order and the black background. If the form draws straight to the screen during the render and never paints the result again, a later repaint would wipe it, and this test would still pass. The form-side fix, probably keeping the finished image and drawing it in the paint handler, still needs a look.

To cover this, I am moving the capture into its own helper, `Shown(form)`, so I can take it twice. After the first capture, the test calls `form.Refresh()`, which forces a full repaint right away, much like uncovering the window. It then captures again before `Close`. The test should check that the pixel at (90, 100), on the lit front face, has the same ARGB value in both captures. A blank repaint would fail that check. The existing shading checks stay on the first capture.